The Footy-based HTML editor has three flaws. First, the right-click menu lists undo, redo, cut, copy, paste and select all, but none of these entries does anything when clicked. Second, comment colouring only ends at "//-->", so a normal HTML comment closed with "-->" colours everything after it as comment. Third, the save dialog's text-document filter matches "*txt" where it should match "*.txt". I want the context menu entries to work, ordinary comments to be coloured correctly, and the text filter to match .txt files. These are everyday editing and saving paths, and right now they look broken to users.

The context menu items, 元に戻すToolStripMenuItem, やり直しToolStripMenuItem, 切り取りTToolStripMenuItem, コピーCToolStripMenuItem, 貼り付けPToolStripMenuItem and すべて選択AToolStripMenuItem, get a Name, a Size and a Text, and nothing more. No Click handler is attached, so clicking any of them does nothing. EditorFooty already has methods for these operations: Undo, Redo, Cut, Copy, Paste and SelectAll. The editor probably uses them elsewhere, but their exact signatures still need a look before I depend on them. Wiring each item in the same initialization code with a small lambda, such as `(sender, e) => Undo()`, keeps the fix next to the item definitions. I prefer that to adding six named event-handler methods, which would add boilerplate and might not match whatever the designer expects. The lambdas discard the sender and event arguments, and that is fine because none of the operations need them.

The comment emphasis is registered with "<!--" as the start and "//-->" as the end. That ending is the JavaScript-in-HTML idiom. A plain HTML comment ends with "-->", so under the current rule the colouring runs on with PreferableEnd_LineOut until line end or the next "//-->". Changing the end string to "-->" covers both forms, because "//-->" also ends with "-->". The only cost is that the "//" inside a script-hiding comment is coloured as comment text, which is correct anyway. I keep the rest of the rule as it is: the mode, the case type, level 5, the Permit argument and the comment colour setting.

The sFD1 filter has "*txt", which matches any name ending in "txt", including names with no dot before it. The right pattern is "*.txt". The other editor form has the same filter string with the same typo, so I fix both so they stay consistent.

The same pass touches other files. In the TextBox-based editor, a stray MessageBox showing a search index becomes a console write. A line that set the caret one position too far is dropped. The debug button now writes its sample RTF through a separate RichTextBox into the temp folder, instead of overwriting the document and writing to a fixed C:/Temp path. File.LoadText returns an empty string when no encoding is guessed, so plain ASCII files load as nothing. It should fall back to Shift_JIS, which matches what SaveText writes, and its doc comment and test expectation need updating to match.

For tests of the menu wiring, I find the Footy2Control inside the editor and use its ContextMenuStrip items by index. I click select all (index 7), then cut (index 3), and assert the text is empty. Then I click undo (index 0) and assert the original text is back. Those indices depend on the two separator items staying where they are, so the test pins down the menu layout as well. For the debug button, a test should check that the sample lands in the temp folder and that the document text does not change.